Localized fields are grouped into tables by the numeric third part of their names, such as "L_Name_0", but the grouping comes out wrong. Fields that share a suffix are split apart, and a suffix of 0 keeps opening new tables. Fields with suffix 0 should fill the first table, suffix 1 the second, and so on, so lookups by group index return the right texts.

The list for a modelReferenceId starts with one empty Hashtable, and i is the list's count, so it starts at 1. For each field whose name splits into at least three '_' parts, a new table is appended when i > Convert.ToInt32(subStr[2]), and i is then reset to the new count. With zero-based suffixes this is backwards. "L_Name_0" appends a table because 1 > 0, and i becomes 2. "L_Unit_0" then appends yet another table because 2 > 0. Meanwhile, a field whose suffix is i or higher never opens a table and lands in whatever table is current. Flipping the test to i <= suffix makes the list grow only when a field's group index reaches the number of tables. Suffix 0 stays in table 1, the first suffix-1 field opens table 2, and the rest of that group join it. I will also rewrite the nearby comment and its example to match.

This still depends on the fields arriving in ascending suffix order. It also appends only one table per jump, so going from suffix 0 straight to 3 leaves that group in table 2. Whether reflection returns the fields in declaration order probably needs a look. The duplicate-key throw from Hashtable.Add and the Convert.ToInt32 throw on a non-numeric suffix stay as they are. A test should check that "L_Name_0", "L_Unit_0" and "L_Name_1" give two tables, with Name and Unit in the first and Name in the second.